Spike removal on sensor plots goes wrong when a sensor's samples average zero or less. "At least twice the average" then matches almost every sample, so nearly the whole trace is thrown away. With a non-positive average, spike removal should remove nothing.

Right now the code takes Min, Max and Average of PlotInfo.SensorInfo.SampleValueArray. If Max is at or above twice Average, it collects every sample meeting that threshold into IndexOfSpikeList for removal. The rule only makes sense for positive data. When Average is zero, the threshold is zero, so every non-negative sample qualifies. When Average is negative, twice it lies below the average, so most samples clear it. The existing comment even admits that almost every sample counts in that case.

The smallest fix is to require Average > 0 before the spike branch runs. Non-positive averages then skip removal entirely. I could try another threshold for negative data, such as one based on absolute values, but that invents a new definition of a spike. Doing nothing is the honest behaviour here. The comment needs updating to match. An empty list still makes Min, Max and Average throw. That stays out of scope, though the callers probably need a look.

Tests should pin down three cases: an all-zero series and a mostly negative series both come back unchanged, and a positive series with a clear spike still has it removed.